When a car's bundle is still loading and a later entry is inserted at a lower position in the car list, the loaded models and the owned record go to whichever car now sits at the old index. The car that started the load should get its own models.

Right now loadGetNew takes an index, uses cars[index] to build the bundle path, yields on the WWW, and afterwards reads cars[index] again to set standard and lowpoly, to pick the asset names and to call LocalDB.UpDateAB_car. The doc comment even asks that index still point at the same car when the load finishes. Nothing guarantees that: the parsing loop keeps calling Insert, so an entry inserted at or before that index shifts the pending car down by one. A similar problem affects the placeholders. They are read from cars[0] after the Insert, so a car inserted at 0 would copy from itself.

I could adjust every pending index on each insert, or change the method to take a car, but the simplest fix is to keep the int signature and hold the car reference from before the yield. In the loader, I capture cars[0] before the Insert. The test inserts Bolt (whose bundle exists) at 1 and then Dart at 0. It should check that Bolt ends up third with bolt_ab_std and that the car now at index 1 still has baseModel.